Portable dock icon changes are not tracked like other icon changes. Dropping a new icon onto a dock tile applies it, but the app's own record of managed icons never learns about it. Resetting the tile leaves a stale record behind. Separately, in the empty builder view, shortcuts without a builder icon still show their real icons instead of a neutral placeholder. The catalog should match what is on disk, and the builder view should look consistent.

In PortableDock_Drop, I save the managed PNG with PortableDockService.SaveManagedPng and apply it with PortableDockService.Apply. I then set up undo. ProfileCatalog is never told that this target now carries a managed icon, so anything that reads the catalog misses dock tiles. The fix is to call ProfileCatalog.Record(target, icon) right after Apply succeeds. I put it after Apply, not before, so a failed apply never leaves a catalog entry. In PortableDock_Reset_Click, the early return for "no saved original value" has to come first. Only when the restore actually happens do I call ProfileCatalog.Remove(target.Id). The undo callback probably needs the same care: whether undoing a drop should also remove the entry still needs a look.

In LoadFolder, a builder entry with an existing file already overrides the icon. I add an else branch: when EmptyBuilderView holds, the icon becomes NeutralIcon(). Shortcuts with real builder icons keep them.

Tests should check four things. A drop writes a catalog entry. A reset with an original removes it. A reset without one leaves the catalog untouched. The empty builder view shows neutral icons only where there is no valid builder file.